In DebugSettings, two small methods go through a temporary variable for a single-use lookup: the one that writes the version into the "Main Menu" scene, and AddPlayer. They read as noisier than they need to be. The wanted result is tighter code that does exactly the same thing.

When a scene named "Main Menu" loads, the handler finds the "Version" object, stores it in versionGameObject, and sets its Text component to version. The stray parentheses around the GetComponent call add nothing. AddPlayer does the same kind of thing: it stores the "Game Manager" object in gameManager, then spreads the GetComponent<Game>().AddDummyPlayer() call over several lines. Neither local is used again, so I can fold each method into one chained expression. That is simpler than naming the locals better, and it keeps the order of calls.

Behaviour stays the same, including the edge cases. If a "Main Menu" scene has no "Version" object with a Text, this still throws, so the existing comment stays accurate. A missing "Game Manager" or Game component also still throws, as it does today. Nothing else needs to change. Any existing checks that the version text appears and that AddPlayer adds a dummy player should still pass as they are.